The two logging tests in the Backend.Tests.Fx fixture each carry their own copy of the code that finds the program's log file under APPDATA\logs and reads it. Any later change to where or how the log is read then has to be made twice. One shared way of getting the log text is wanted, so the tests stay short and cannot drift apart.

Each test writes a message with a unique marker. The formatted one uses InfoFormat, and the plain one uses Info. Each test then repeats the same block. It searches the "logs" folder under the APPDATA environment variable for exactly one file matching TcFx_*.log, opens it with FileShare.ReadWrite because the logger still holds it open, and asserts inside the using block. The only difference between the two copies is the expected text: "[INF] written " plus the marker, or "[INF] " plus the marker.

I'll move the lookup and read into a private static helper that returns the whole file as a string. Each test then asserts Contains against that string. Returning the text keeps the assertion visible in each test, which is better than passing the expected string into a helper that asserts. The sharing mode has to stay ReadWrite. The Single() call still fails loudly if zero or several log files match. The tests still check only that the marker line is present. This is a refactor, so no new test is needed.